The transaction wrapper model shadows Revit's own `TransactionStatus` with a using alias that points at our `RevitTransactionStatus` enum. Readers and maintainers can't tell which type `Commit()` returns without checking the alias. The wrapper's status type should be named explicitly so the two are never confused.

Right now the file imports `Autodesk.Revit.DB` and also declares a using alias `TransactionStatus = RevitConnector.RevitAPI.Enums.RevitTransactionStatus`. That makes the bare name `TransactionStatus` mean our wrapper enum, while Revit's native enum has to be spelled out in full as `Autodesk.Revit.DB.TransactionStatus` in the parameter of `MapToWrapperTransactionStatus`. The public `Commit()` signature reads as though it returns Revit's type when it actually returns ours. That is misleading. Callers, and whatever interface this class implements, probably expect `RevitTransactionStatus`.

The fix is to drop the alias and write `RevitTransactionStatus` directly in `Commit()` and in the mapper's return type. `RevitConnector.RevitAPI.Enums` is already imported, so the name resolves without anything else. I'm keeping the fully qualified native type on the mapper parameter, since the bare name would now bind to Revit's enum anyway. The types themselves don't change, so behaviour and the mapping switch stay identical and no new tests are needed. I should still grep the file for any other bare `TransactionStatus` usage that the alias was silently redirecting.